The drawing path code in ValleLia.Drawing is hard to read because its local variables have meaningless names like num and num2. The same name means something different in each method: a device-unit threshold, an alpha bit, a twist case from IsClockwiseSquareTwisted, a doubled signed area, a point count, a loop index, or a Bezier padding count. The comments already explain these values but have to refer to them as num. I want these locals given descriptive names so each method can be followed on its own. Behaviour must not change at all.

The methods in this class read like a run of num declarations. In the fill paths, num holds one device unit, 1 divided by drawingResource.Scale. The size check returns early only when both FillRange.Width and FillRange.Height are below it. In the export path, num is flag & 1, passed to SetBrush as the alpha flag. In the quad face code it is the result of Calc.IsClockwiseSquareTwisted: a negative value skips the face, and the switch picks which corners to swap. In the triangle code it is twice a signed area that decides the winding. In AddPolyline it is points.Length, and num2 is the reverse loop index. In the two Bezier methods, num is the padding count chosen from points.Count % 3, and num2 is either the reverse index or a countdown.

The cause is plain: every local got a generic name, so a reader has to rebuild each meaning from how it is used. The comments partly make up for it, but they end up saying things like "repeated once more when num is 2," which means nothing without reading the switch above. The code itself suggests the names. I'll use deviceUnit, alphaBit, twistCase, doubleArea and pointCount. The loop counters become index, or pointIndex in the Bezier walk, and the Bezier values become padCount and remaining.

I could pull the repeated threshold check or the padding switch into helpers, since the same switch appears twice and the deviceUnit check is duplicated. I'm not doing that. This change should be a pure rename with no change in behaviour, so anyone reviewing it can confirm that quickly. Refactoring can come later, once the names make the duplication obvious.

The rename must not change any expression. The casts to double in the size check stay as they are. In AddPolyline, the first point still reads X from points[pointCount - 1] and Y from points[points.Length - 1]. Those are the same element, and I'll leave that mismatch of expressions alone rather than tidy it. The padding switch keeps its odd order, with default between case 1 and case 2. The do/while that runs padCount times keeps its guard of 0 < padCount.

Each num is scoped to its own method or block, so the new names can't clash with fields or other locals. I still need to check that no local called index or pointCount already exists in the enclosing scopes of the loops. The comments that mention num need updating to say padCount. I'll also leave in place the existing comment noting that FillRange is only as current as the last UpdateFillRange call.

Nothing outside this file refers to method locals, so no other code has to change. Testing should show the behaviour is identical. A fill smaller than one device unit in both dimensions is skipped, while a thin but long one is still drawn. A negative twist case adds nothing. The triangle winding follows the sign of the area. A polyline with two or fewer points adds nothing. With autoReverse it emits a reversed sequence with types 6 then 2. The Bezier methods give 7 path points for 6 or 5 input points, matching the padding examples in the existing comment. Snapshot comparisons of pathPoints and pathTypes taken before and after the rename would cover most of this.